The API service interface names every request with one of a few generic verbs (Submit, Fetch, Dispatch) and overloads them by argument type. Call sites such as the profile page cannot tell which server request they send. Each operation should have a name that says what it does.

In ProfileViewModel, the profile update calls _apiService.Fetch(asdf) and the sign-up command calls _apiService.Submit(asdf). Both pass a RegistrationModel and get back a (bool, string) pair. Which server call runs depends on which overload the compiler picks, so a reader has to look up the interface to know which is the update and which is the registration. The interface is moving to one named member per request, including SignUp and UpdateProfile for the registration model. The client class renames its methods to match, so every caller has to switch over, and this view model is one of them. An alternative that still leans on overloading, such as a verb plus a type, would keep the same ambiguity, so I use plain operation names instead.

The behaviour around the calls stays as it is. IsSignUpEnabled is cleared before the await and set back on success, and the tuple is deconstructed the same way. Other callers probably still use the old verbs and need a look too. A test should pin down that the update command reaches UpdateProfile and the sign-up command reaches SignUp.